Each program in the suite (WLANScan, EXIFCleaner, BackupBox, CryptBox) repeats the same start-up code. Each builds its owner record and sets its homepage, then registers its message filter, starts its start-up timer, listens for later starts of itself and runs its window. BackupBox and CryptBox also each carry their own copy of the code that finds the program's data folder and reads or writes small per-program setting files. These copies drift apart and make adding another program tedious. The wanted outcome is one shared place for all of this, with each program's behaviour unchanged.

Today every Program entry point allocates a TLSOwner with LSM_GetMemAndClear, takes one reference through LockLSObjRef and sets pHomepage from XLS_PROGRAM_INFO_URL with page 0. Then, inside the using block for its filter, it does five things in order: it adds the message filter, starts tmrStartUp, calls ListenForNextInstance with the program name, runs the form and removes the filter. These lines are identical apart from the name and the filter type. BackupBox uses LSPreMessage and the others use LSMessageFilter. For that reason the shared runner should take an IMessageFilter and the timer as parameters. It should not reach into a concrete form type, because each program's form class differs. BackupBoxFolder and CryptBoxFolder each build the application-data path with the program name, and CryptBox also has its own CryptBoxSetting and SetCryptBoxSetting.

I'm putting NewLSOwner, RunProgramForm, ProgramFolder, ProgramSetting and SetProgramSetting into the shared Module1 part, next to the other helpers all programs use. BackupBoxFolder becomes a one-line call to the shared helper. BackupBox's logging flag becomes a setting: a missing file means logging is on, and turning logging off writes an empty file. SetProgramSetting with null deletes the file, and File.Delete on a missing file is harmless, so turning logging on twice still works. CryptBox loses its private folder and setting helpers, and CryptBoxKeyFile and CryptBoxRoot call the shared ones with "CryptBox". XLS_TXT_BALLOONTIP_TEXT moves from the BackupBox part to the shared file, probably because another program needs it too. Other callers of the removed CryptBox helpers still need a look.

The order inside RunProgramForm must stay exactly as before: filter added, timer started, listening set up, Run, then filter removed. The caller's using block still disposes the filter, and the form is still disposed afterwards by the caller. A test should check that a BackupBox setting with an empty value ("") reads back as non-null, so that logging stays off. It should also check that a deleted setting reads back as null, and that the CryptBox box folder still falls back to "Box" under the data folder.